Across the business layer, data-access objects are released through an explicit cast to `DAL.DalDispose` before `Dispose()` is called, even where the object's own type already exposes that method. A few other spots carry similar casts that add nothing, such as a cast to `string` on a method's return value, casts on `null` arguments, and an `int` cast on a loop start value. These casts clutter code that is already long, hint at a type mismatch that isn't there, and trigger redundant-cast analyzer warnings. I want them gone, with each call resolving to the same method and behaviour staying exactly as it is.

In this file each data-layer object is released with `((DAL.DalDispose)loDAL).Dispose()` followed by `loDAL = null`. This happens after the `Dematreversal` and `Provisionalauctiondr` reads, after the save calls for demat reversal, contract register and contract cancel, and in the cleanup block that runs on success and on error. The cast is probably redundant because the DAL classes appear to derive from `DalDispose` and expose `Dispose` publicly. If so, the compiler binds the plain call to the same method, and `loDAL.Dispose()` is simpler to read.

The one way this could change behaviour is member hiding. If a DAL class declared its own `Dispose` with `new` instead of overriding, the cast would pick the base method and the plain call would pick the derived one. I need to check each DAL type involved before dropping the cast. Explicit interface implementation is another case to check, because there the plain call would not compile at all. A compile error is the better failure, since it shows up right away. The null case is unchanged. In the cleanup block, if `loDAL` is still null when an earlier step fails, the call throws with or without the cast, so the error path behaves as it does now.

I'm keeping the edit to the cast itself. I'm not wrapping the objects in `using` or restructuring the try/finally. That would make the cleanup more robust, but it changes ordering and exception flow, and it doesn't belong in a no-op cleanup. The same cast pattern appears in other BLL classes, so it should change everywhere together. That includes places that cast to the unqualified `DalDispose`. Other redundant casts fit in too: the `String` cast on the effective-ledger result, the `null` casts passed to `RolesCheck`, and the `int` cast on the loop start in the contract-print loop. For `RolesCheck`, I need to confirm there is no overload where an untyped `null` becomes ambiguous. Otherwise that edit fails to compile.

There is no new behaviour to assert, so verification is mainly a clean build with the redundant-cast warnings gone. On top of that I want a regression check on one or two of these paths, such as the demat reversal save and the contract register save, confirming that they still return the same message and that the DAL object is still disposed afterwards.